The list of insertable template variables has no entries for a user's username or password. Without them, messages cannot include these login details, for example when notifying someone of their new account. Make both available in the variable picker with Persian display names.

The method that builds `ListOfAllItems` registers each placeholder as an `ExtendedVariable`. Each one has a Persian caption, a bracketed token such as "[تاریخ-تحویل-آیتم]", a `TypeCode`, and five boolean flags. Item-related entries like the delivery date and time use the flag pattern true, false, false, false, true. Nothing covers account credentials, so there is no token for a message to carry a login name or password. I will add two entries, "نام کاربری" and "کلمه عبور", with the hyphenated tokens "[نام-کاربری]" and "[کلمه-عبور]", following the existing naming style.

I don't know what each boolean means. I expect the fourth one selects a user or account context, so I set flags to false, false, false, true, true rather than copying the item pattern. I still need to check the constructor to confirm this. I also need to check that the code that replaces tokens can actually supply values for these two, because adding them to the list probably only makes them appear in the picker. A test should confirm both tokens appear in the list and that each is substituted with the correct user's data when a message is rendered.